In the annual timetable editor, undo and redo only cover the timetable slots. When I add a grade event (for example a field trip on a given day) and then press undo, the slot goes back, but the event itself stays. It stays in the event list and in the stored events, so the screen and the data disagree. Redo does not bring it back properly either. I want undo and redo to step through event changes together with slot changes, so that each step restores both exactly. The event list on screen should follow.

Right now the undo history is a list of copies of year_table.mdb only. backup_db_undoredo copies that file into temp under a GUID name, skips the copy when the current file matches the one at undo_pos, and drops later copies when asked. restore copies a snapshot back over year_table.mdb. undo_redo_to then reloads the grid (sisu1.loadsisu, load_gijun, reload_whatbutton). The grade's events, closures and shortened days live in sm_md.mdb, and nothing in this path touches that file. Adding an event writes to sm_md.mdb and also marks the affected slots in year_table.mdb. So undo rolls back the slot marks while the event rows in huhangsa stay.

The simplest fix that keeps the current scheme is to make every snapshot a pair. Next to each year_table copy I keep a copy of sm_md.mdb under the same name plus ".sm". That way undo_files stays a single list of names and undo_pos keeps its meaning. I could keep a second parallel list instead, but it would have to be trimmed and indexed in step everywhere. A derived file name cannot drift out of sync. I also considered rebuilding events from the slot marks, but the events carry text and other data that the slots don't.

Each place that handles a snapshot needs the companion file too. The "unchanged" check should skip a new snapshot only when both files match. Otherwise an event edit that leaves year_table.mdb byte-identical would never be recorded. Dropping redo entries deletes both files, restore copies both back, and Form1_FormClosed deletes both. After restoring, the event list has to be reloaded, so undo_redo_to also calls load_hangsaily. In the constructor I move load_hangsaily ahead of the first backup so the initial state is loaded before it is snapshotted. It probably makes no difference to the files, but it keeps the startup order clean. saved_pos still follows undo_pos afterwards, so whether the document counts as saved is still judged against that first snapshot.

One edge case is that sm_md.mdb must exist when the first backup runs, or File.Copy throws. It is probably already there, because the editor reads events at startup, but I should confirm that for a new folder. Restoring also overwrites sm_md.mdb, so any open connection to it must be closed first. That needs a look in load_hangsaily and the event handlers.

The test should make one slot edit and then add an event through button_addhangsa_Click. After one undo, it checks that the event's slot kind is back, listView2 is empty, and huhangsa has zero rows. A second undo should clear the slot. Two redos should bring back both the subject and the event marking, with a single list item.